The store layer has to move to a newer LiteDB release, and the table wrapper no longer builds against it. The library's query type, the delete-by-predicate call and the return types of the paging methods have all changed. I want the wrapper to work against the new API with no change in behaviour. Deleting an item should still remove it by Id. Where, Include, Limit, Skip and paging should keep returning the same results. Seeding, job recovery and the paged job views depend on this wrapper.

LiteDBTable<T> holds an optional pending query in a LiteQueryable<T> field. When that field is null, the Queryable property falls back to a fresh _liteRepository.Query<T>() on every call, so results always reflect the current file. Delete calls _liteRepository.Delete<T> with an Id predicate. Limit and Skip wrap the result of Queryable.Limit/Skip in a new table. In the newer LiteDB, Query<T>() returns the interface ILiteQueryable<T>. Predicate deletion is named DeleteMany. Limit and Skip return a narrower result interface instead of the queryable itself.

The smallest fix is to type the field, the private constructor and the Queryable property as ILiteQueryable<T>, and to call DeleteMany for Delete, still matching on Id only. For Limit and Skip I cast the result back to ILiteQueryable<T> so the chained-table design stays as it is. The alternative is a second wrapper type for "limited" queries. That would spread through IUaQueryable, and it is more than this upgrade needs. The cast depends on the library's concrete query object implementing both interfaces. I believe it does, but it would fail at runtime rather than at compile time, so a test has to cover it. Calling Where or Include after Limit/Skip probably behaves differently now and needs a look at the callers.

Other store code that uses LiteDB directly probably needs similar changes. The tests should pin down the following:
- Seed is idempotent.
- FailOrphanedJobs marks only Queued and Running jobs as failed.
- Where combined with Include loads the referenced Script, while Where alone does not.
- Page orders before slicing in both directions, which exercises the Skip/Limit casts.